When a collapsible split panel is collapsed and its window is then resized, the collapsed panel does not stay collapsed. It should stay at zero width or height through any resize until it is expanded again, especially when the right or bottom panel is the one collapsed.

On collapse, the setter saves `expandedDistance` and sets `FixedPanel` to the panel being collapsed. Only then does it move `SplitterDistance` to 0, or to `Math.Max(0, extent - SplitterWidth)` for Panel2. The comment says the collapsed panel is fixed so it stays empty on resize, but that does not hold. My guess is that the split container records the fixed panel's size at the moment `FixedPanel` is assigned. If so, it locks in the expanded size, and later resizes bring the panel back. Assigning `FixedPanel` after the splitter has moved should pin the collapsed size instead. I think this is simpler and safer than handling resize and fixing the distance by hand.

The `Math.Max` guard still covers a container narrower than the splitter. The expand branch probably clears `FixedPanel` before restoring `expandedDistance`, but I still need to check its order too. A test should collapse each panel, in both orientations, resize the container larger and smaller, and check that the collapsed side stays empty. It should then expand the panel and check that the saved distance comes back.